The licensing state enum has no value for a user who holds no licence while the application itself does have licences, so the new licensing service cannot report that case. Other code, including 006's sync service, names these states differently and needs those names to compile against the same enum.

Today LicensingState ends with LicenseExpired and then Undefined, and it has nothing for a user without a licence. The new LicensingService returns FreshlyInstalled, RegisteredFor31Days, RegisteredForTrial, RegisteredPermanently, RegisteredNoMore and UnlicensedUser, and the sync service uses upper-case names such as LICENSE_EMPTY. I add one real state, UnlicensedUser, after Undefined, so the numeric values of the existing members do not move. That matters if these values are stored or passed across a service. All the other new names are aliases that point at other members, not new states. This is the same approach as the aliases added to the neighbouring core and user-rights enums.

Aliases share values, so a switch cannot have cases for both an original and its alias, because the compiler rejects duplicate case labels. Also, ToString or Enum.GetName on an aliased value may return any of the names for it, so I need to check whether any code relies on the names. Tests should pin three things: each alias equals its target, the old numeric values are unchanged, and UnlicensedUser differs from every other state.